The wrapper classes over the native trace structures are full of noise. Almost every getter in WrapTraceBackBankReadInfo reads a value into a local called result and then returns it on the next line. GetReference, MaxItem, the FuncKind, FuncNo and Bank item getters, the RecData indexer and K82Setting all do this. The same pattern runs through the sibling wrappers and the trigger adaptor. I want these accessors reduced to direct returns so the offsets and types are easy to read and review. Behaviour must not change at all, because callers depend on the exact memory layout being read.

Right now each accessor in WrapTraceBackBankReadInfo reads from the unmanaged data pointer at a fixed offset, stores the value in a typed local, and returns that local. MaxItem reads an int at offset 4. The FuncKind items are bytes at 8 plus i, FuncNo at 263 plus i, and Bank at 3072 plus i. RecData reads doubles at 1028 plus i times 8, and K82Setting reads an int at 3068. GetReference just hands back data. The local adds nothing, and it hides the one thing a reviewer needs to check, which is the offset and type of each read.

I'm going to fold each read into a single return expression. The alternative would be a shared helper that reads a given type at a given offset. That would change the shape of the class more than I want, and it would pull the offsets away from the property names. Keeping each read inline, with the same pointer arithmetic and the same casts, makes the rewrite obviously equivalent. Every offset, every cast (int*, byte*, double*), and the i-based indexing must stay exactly as written. The setters, the constructor, and Dispose with its MarshalAs U1 attribute stay untouched. So do the SpecialName and IndexerName attributes, because the get_/set_ method names and the RecData indexer name are part of how callers reach these members.

This same cleanup goes through the other wrappers: WrapLTRS, WrapTraceDigitalGritchArea, WrapTraceDigitalDataArea, and probably others. TrgAdaptor has longer byte-flag ladders, and there I collapse each one to a direct comparison of the native result against zero. In SendCommand the old branch on == 0 returns false, so != 0 is the matching form. I should scan the remaining wrappers for the same pattern so the style ends up consistent.

No behaviour changes, so a test would pin down values, not structure. I'd fill a native buffer with known bytes at the documented offsets. Then I'd check that MaxItem, K82Setting, the item getters at several indices, and RecData return the same values as before. For TrgAdaptor, I'd check that nonzero and zero native results map to true and false respectively.